The effect-playback code in the Corgi UI layer no longer compiles against the updated spec classes. Timing fields such as Duration, RepeatDelay, FadeIn, FadeOut and the delays are no longer float-typed. Some enum members have also been renamed: the curve orbit type is now AnimationCurve, and the target anchor is now Target. The effect code needs updating so that projectile, camera and overlay effects build and play exactly as before.

The projectile effect code reads timing values straight from the spec into float locals and LeanTween calls. It sets _repeatDelay from _projectileSpec.RepeatDelay and durationDelay from _spec.Duration, and passes _spec.Duration as the moveX/moveY/moveZ time. The spec timing members now seem to be a wider numeric type, probably double. C# has no implicit narrowing from that type to float, so every such read breaks. I add an explicit (float) cast at each point where the value is used. I leave the stored fields as they are, and I don't switch the effect classes or LeanTween usage to double, because LeanTween's API takes float anyway. Casting keeps the change local, and the lost precision does not matter for seconds-scale timings.

The enum member OrbitCurveType.Curve is now AnimationCurve. I rename the case label and keep it grouped with Magnetic, so both still use the per-axis eased tween. The sibling effect files need the same treatment: FadeIn/FadeOut tweens, camera zoom and shake durations, the Mathf.Max over StartDelay/NodeDelay, WaitForSeconds, and EffectAnchorType.TARGET becoming Target. A test should confirm that an AnimationCurve projectile still tweens to the target over the spec duration. It should also confirm that the repeat and total-time arithmetic gives the same values as before.